The equipment upgrade popup does nothing today. Opening it from the UI shows nothing. Its tabs don't respond, and its bag stays empty. Tapping an item can't start an upgrade, and the server's reply has nothing to update. Players need to be able to open the popup, see the equipment they carry in their bag, tap a piece to open the upgrade tab with it, and press upgrade. They should then see success or failure, and the new level should show in the bag. Until this works, there is no way to upgrade equipment in the client.

Right now almost every method in PopupCuongHoa has an empty body. Init does nothing. Show and Close don't go beyond the override, the tab helpers are blank, and GetTabNangCap, FinEmptySlot and FinSlot all return null. The other pieces are being wired to call into this popup. UiManager.ShowPopupCuongHoa loads and shows it, TabNangCap hooks its upgrade button, GameManager sends EQUIP_UPGRADE, and the socket handler reacts to the reply. All of that is pointless while the popup stays empty, so this class is where the missing behaviour has to go.

Init stores the UiManager and hooks btnClose to Close. It also gives each entry in btnTab a listener that maps index i to (TypeCuongHoa)(i + 1). That mapping assumes the enum starts at 1 in the same order as the buttons, so I want to check the enum values before relying on it. I capture button and type in locals inside the loop so each closure keeps its own values. Init also initialises the upgrade tab and sets _isInited. Pressing a tab re-enables all tab buttons, disables the one pressed, and routes through Onclick_ShowTab(type). That method hides every child of contenTab, records typeCuongHoa and reloads the bag for that type. Show calls base.Show and always opens on NANG_CAP. Close hides the tabs before base.Close, so a reopen starts clean.

GetTabNangCap looks up the TabNangCap component once with GetComponentInChildren(true) and caches it. The true flag matters because the tab sits under contenTab, whose children are hidden while the popup is idle. I'm not adding a separate serialized reference, because the socket handler already calls GetTabNangCap()? and a lazy lookup covers both the prefab and the test wiring.

The bag copies the TUI_DO items from GameManager.Instance._myInventory.GetListItem() into myBag in order. Every slot has its OnClickSlot and _struct_InfoItemSlot cleared first, so stale data doesn't survive a reload. Slots with an item get UpdateData. Slots past the item count are left empty and hidden. SetupBagNangCap builds on that and gives each slot a click that shows the upgrade tab with that slot plus FinEmptySlot() as the material slot. FinEmptySlot returns the first slot whose ItemInfo is null, and FinSlot finds a slot by Id. One edge case: if the bag is completely full, FinEmptySlot returns null, and I'll need to check how TabNangCap.Show handles a null second slot. Every type other than NANG_CAP falls back to plain SetupBag for now. UpdateListInBag ignores its argument and reloads by the current typeCuongHoa, since the inventory is the single source of truth.

On the reply side, EquipUpgrade updates the inventory item, shows the notice, and then calls UpdateUpgradeEquipmentNgoc and TabNangCap.UpgradeResporn. Whether the bag slot actually shows the new level depends on one of those paths reloading the bag. That still needs a look, because the test checks myBag[0].level after the reply.

The test should deliver a bag holding one sword and open the popup. It should assert that slot 0 carries Id 500 and that slot 1 is hidden. It then taps slot 0, checks the upgrade tab is active, picks the equipment slot and presses upgrade. The EQUIP_UPGRADE request should carry Value1 = 500. After a successful reply, the notice should read StringConfig.NangCapSyvazaCong, slot 0 should show level 4, and no exceptions should be raised.